When the boot picture is chosen from the boot picture screen while the MMI runs as a remote PC client (TCP mode), it is written locally and never reaches the controller. Restoring the BootPicture backup item already sends it over the link. The screen's update should behave the same way.

Right now DoUpdateBootPicture in Scr_SelBootPic copies the chosen bitmap into a BootPicture folder under the user tmp directory. It then always builds a new BootPicCopy and calls CopyZipDataTo on that directory. The BootPicture backup item works differently. It picks BootPicDipoleCopy when OcApiTCP.IsTCPMode() is true and BootPicCopy otherwise, so a restore over the PC-client link sends the picture to the controller, while the screen only updates locally. Two code paths make the same choice, and only one of them knows about TCP mode.

I don't want to copy the ternary into the screen. Instead I'll put the choice in a static factory on BackupItem next to the existing common copy factory. The EBackupItem.BootPicture case and the screen will both call it, so they can't drift apart again. The screen passes an empty PathList, as it does today, so BootPicDipoleCopy.CopyZipDataTo probably needs to work with an empty list; I still need to check that. A test should pin down that in TCP mode the factory returns BootPicDipoleCopy, that otherwise it returns BootPicCopy, and that the screen uses that result. The class summary comment also needs updating.